The print action in the accounting report screen opens a report-selection dialog and then a report-preview dialog, but neither form is ever disposed after it closes. Each print leaves window handles and report resources behind until the GC finalizes them. Both dialogs should release their resources as soon as they close.

The handler builds a ReportSettingModelView holding a GeneralOfficeView data source. It then creates FrmSelectReport and calls ShowDialog, and if the result is OK it reads SelectedId and shows FrmReportPreview modally. A form shown with ShowDialog is hidden, not disposed, when it closes. So both instances keep their handles, and probably the preview's report objects, alive until finalization. Repeated printing will accumulate them.

I'll use C# using declarations on both variables rather than wrapping the code in nested using blocks or adding explicit Dispose calls. This keeps the early return after a non-OK result intact. The selection form is still disposed on that path, and the preview form is never created. The declarations dispose both forms when the method exits, in reverse order, after SelectedId has already been read. That read works because it happens before disposal. Using declarations need C# 8 or later, so I should check that the project's language version supports them. A test should confirm that cancelling the selection disposes the form and that the preview form is disposed after it closes.